In the speed calculation, typing a non-numeric value (or leaving it blank) in the low limit box throws an unhandled conversion error and breaks the calculation. The user should instead get a clear warning that the low limit must be numeric, and the calculation should stop cleanly without crashing.

Right now the low limit comes straight from Convert.ToSingle on textBoxLowLimit.Text, so empty or non-numeric text raises a FormatException in the middle of the calculation. The value feeds low_limit_s, which is 1 / low_limit when positive and 0 otherwise, and then the frame count. Zero or negative values are already handled that way, falling back to the whole recording, so only unparseable input needs catching. I'll switch to float.TryParse, which avoids wrapping the call in an exception handler. On failure I'll show a warning MessageBox, set textBoxSpeedCalcTime.Text to "0" so no stale result lingers, and return early.

Application.DoEvents() has already run by this point. Whatever UI state the method sets before that call probably needs a look, since the early return skips anything that would normally restore it at the end. TryParse uses the current culture, as Convert.ToSingle does, so decimal-separator behaviour stays the same. A test should cover empty and alphabetic input: a warning appears, the result shows "0", and nothing throws. It should also confirm that valid, zero and negative limits still give the same results as before.